The download progress window locks up whenever the engine goes quiet. While it fetches a page or waits on the network, the window stops repainting and stops responding to clicks until the next line of output arrives. When output comes quickly, the window falls behind, showing progress well after it happened. Separately, an engine update that prints a lot of output can hang forever and never log success. The window should stay responsive through any pause and keep up with a burst of progress lines, and an update should finish however much it prints.

Today the timer tick in DownloadProgressForm calls _bgProcess.StandardOutput.ReadLine() on the UI thread, once every 500 ms. ReadLine waits until the engine writes a full line or closes its output, so any pause in the engine becomes a pause in the message loop. The test helper Dialog works around this with a bash script that echoes a blank line after 0.6 s of silence, which the form skips. That shows the hazard is real. With a real engine, nothing would print those blank lines. The one-line-per-tick limit also means a hundred progress lines take about fifty seconds to show.

My fix is to read the output off the UI thread into a ConcurrentQueue<string> as the engine writes it. The tick then takes a line with TryDequeue and returns at once if the queue is empty. I keep one line per tick, so the existing status checks at the top of the tick still run before any line is handled. That is what lets the timer stop before it acts on another line. To keep up with bursts, the tick sets the interval to 1 while lines are still waiting and back to 500 when the queue is empty. Handling the whole queue in one tick would also work, but it would skip those checks between lines. Peek on the reader is not an option, because it can block just like ReadLine. The end-of-stream case, which used to be a null from ReadLine, now just shows up as an empty queue. Closing the form still depends on the status checks, and I need to confirm they catch the process exiting.

While I am in the title lookup, one more thing needs fixing. If a playlist title matches no row, _idexVideoDownloading keeps an index set earlier, so that playlist's lines update the wrong row. I will reset it to -1 before the search, so unmatched lines update nothing.

The engine update in EngineClass.mythread has the pipe problem in another form. When bUpdated is true, it calls WaitForExit while standard output is redirected and unread. A child that prints more than the pipe holds blocks on write, and the wait never returns. Reading the output to its end before waiting fixes that. I will also dispose the process afterwards.

For tests, Dialog can now run plain cat, since blank-line padding is no longer needed. A new test sleeps a second with no engine output, then requires a BeginInvoke on the form to complete within 2000 ms. That pins down that the UI thread is not stuck. The same test then sends a hundred progress lines and waits for row 0 to show "100.0%", which checks that bursts are drained quickly. For the update, a script that prints 200000 bytes must let mythread finish within 20000 ms. The log must then hold a third "Engine update successful" line.